Across the example scene builders, many UI elements are anchored and pivoted at a single point of their parent, and every such call repeats the same vector three times: min anchor, max anchor and pivot. This clutters the setup code and makes it easy to mistype one of the three. The window header likewise builds its close button and its pin or unpin button with the same few lines, copied. The wanted outcome is shorter, less error-prone scene setup that produces exactly the same hierarchy, anchors, pivots and components as today.

Today the builder has a general helper, Anchor(node, min, max, pivot), which sets a RectTransform's anchors and pivot and returns it. Stretch builds on it with zero to one anchors and a centre pivot. Most other callers pass the same point three times: the content toolbars at (0, 1), the FPS text at (1, 1), the views grid at (1, 0.5), the header icon at (0, 1), the close and pin buttons at (1, 1), and the floating window at (0, 1). Other example files do the same with points such as (0, 0.5), (1, 0.5) and (side, 1). Nothing is wrong with what these calls produce. The problem is the noise, and the fact that a slip in one of the three arguments would go unnoticed.

I'll add a small helper beside Stretch that takes one point and forwards it as min, max and pivot to Anchor. It returns the RectTransform so the existing chained calls keep working: .sizeDelta, .gameObject.AddComponent, .anchoredPosition, and assignment to fields like SwitchIsEnable. I'm keeping Anchor as it is. The header bar still needs (0, 1), (1, 1) with pivot (0.5, 1), and the object-name input field stretches across the top, so a three-argument form is still required. I won't give Anchor optional parameters either. Defaulting max and pivot to min would hide the distinction at call sites that really do differ.

The header buttons in PanelContainer also repeat themselves. Each one creates a Button under the header, anchors it at the top-right corner, then adds an Image and an action component. The close button uses ButtonCloseWindowAction. The pin button uses whatever Type was passed in, and its name is ButtonPin or ButtonUnPin depending on that type. I'll fold this into a helper that takes the name, the header and the action Type. The pin branch keeps its null check and its naming choice, and the call order stays close first, then pin, so sibling order doesn't change. The helper needs System.Type, which the file probably already imports, since it uses Action elsewhere and PanelContainer takes a Type. That is worth a quick check.

I have to be careful about call sites that only look alike. Any call whose three vectors differ in even one component must stay on Anchor. The header bar is one, and so is the InputObjectName assignment in the inspector file. Converting one of those would quietly change layout. The other example files share these helpers, most likely as parts of one partial class, so their single-point calls switch over as well. The helper has to be visible to them, and a private static in the same partial class is enough. That needs confirming, not assuming.

Edge cases are minor. A point with a computed component, such as (side, 1) in Column, goes through unchanged. Anchoring does not change sizeDelta or anchoredPosition on its own, and callers set those afterwards exactly as before.

The test that matters is equivalence. Build the example scene and check that the toolbars, FPS text, views grid, header icon, close and pin buttons, and window container have anchorMin, anchorMax and pivot equal to the single point they had before. Also check that ButtonClose carries an Image and ButtonCloseWindowAction, and that the pin button carries an Image and the action type passed in, under the name that matches that type. The existing play-mode tests, including the one that now clicks through a mouse-click helper, should still pass unchanged.